Incoming signed requests are sometimes validated against an HTTP request message that has already been disposed. The validation call is returned without awaiting it, so cleanup can run while it is still in progress. The message should stay alive until validation finishes, and still be disposed afterward.

Right now the method builds requestMessage, logs, and returns the task from ValidateSigningAsync directly without awaiting it. The finally block disposes requestMessage as soon as the method returns, which is when ValidateSigningAsync first yields. Any work it does after that first await sees a disposed message. The existing comment already admits this. Making the method async and awaiting would be the obvious fix, but the method currently returns the task synchronously inside an outer try/catch, and changing its signature and exception flow is a larger change than I want here.

Instead I keep the returned task in a local, return it as before, and in finally attach a continuation that disposes requestMessage once the task completes. I use TaskScheduler.Default so the continuation does not pick up an ambient scheduler. If ValidateSigningAsync throws synchronously, the local is still null, so I dispose immediately as before. A test should check that the message is not disposed until the returned task completes, including the faulted case.